The pattern business never creates a shape size business. Sizes therefore can't be added or managed from a pattern. The size business also needs the pattern to give it two things: the measurement calculation that sets a size's measurements and calculates its formulas, and the yarn consumption of shapes.

Today the constructor of this business class wires up the grading point grouping, grading point and fabric piece businesses, but it has no ShapeSizeBusiness. The shape size business in namespace A is being changed to take a PatternBusiness instead of a BusinessFactory. It will then reach back into this class for what it needs. One of those is a measurement business under the name Pattern, which sets a size's measurements and calculates formulas. The other is a service that reports each shape's yarn consumption so it can be totalled per size.

I'll create ShapeSizeBusiness in the constructor, passing this. I'll add an internal Pattern property that casts the existing MeasurementBusiness to Lanvemex.Vision.Business.MeasurementBusiness. I'll also add an internal ShapeViewModelService instance. If MeasurementBusiness ever holds a different implementation, the cast throws, so I still need to look at what assigns it. A test should build the pattern business and check that ShapeSizeBusiness exists and that Pattern resolves without an exception. It should also check that a shape's consumption is its width times its height, keyed by its fabric piece's pattern yarn.